A few rough edges in the palette editor and the colour fields need fixing.

First, if I open Edit on an entry and only change its name, the saved colour can still change. The hex text the dialog shows does not always read back as the same colour.

Second, clearing the colour text in the entry dialog and pressing OK should keep the dialog open, the same way unreadable text already does.

Third, when I move down the grid with the arrow keys, the focused row can end up partly hidden under the horizontal scroll bar. It should always be scrolled fully into view.

Today the entry dialog's SetColor writes the entry's colour into the colour box as a hex string. GetColor then always parses whatever is in that box with ColorConverter.TryParseColor. That string is not guaranteed to parse back to the original colour. So a user who only renames an entry can silently get a different colour. The fix I want is for the dialog to remember the colour and the exact text it showed. When the box still holds that text, it returns the remembered colour and does not parse anything. OnOkClick should only validate text the user actually changed. While I am in there, it should also reject a parse that yields an empty colour. That is probably what an empty box produces, and right now OK accepts it. ColorSwatchStrip needs the same remembered-text rule so that leaving the picker's hex field unchanged does not commit anything.

The grid problem comes from VirtualScrollPanel's scroll-into-view code, which takes ClientSize as the visible page. Under Mono, ClientSize still includes the scroll bars, so a row that sits behind the horizontal bar is counted as visible. The scroll bar's LargeChange is the real page size. I would rather take the smaller of ClientSize and LargeChange on both axes than branch on the runtime, because the minimum is correct wherever either value is the accurate one.

In this test file, the rename case belongs in the existing edit test, right after the colour has been set to 10,20,30. I select index 3 again, open Edit, and change only the name. Then I assert the name is "Renamed" and the ARGB is unchanged. To do that, the Fill helper must be able to leave the colour box alone. I will treat a null colour as "leave as shown" and write to a TextBox only when it is the name box (TabIndex 0) or a colour was given.

The empty-text case extends the unreadable-colour test. After the "nonsense" attempt, I fill an empty string, click OK again, and fold the result into stayedOpen with &=, so both attempts must keep the dialog open before Cancel runs.

For the grid, I click row 11 through OnMouseDown and press Down five times. Then I assert that only 16 is selected and that IsInView holds for it. Afterwards I reset the focus to 0 so the existing one-row-or-ten assertions still start from the top. IsInView itself must use the same Math.Min with VerticalScroll.LargeChange. Otherwise, under Mono it would count a row behind the scroll bar as visible, and the new assertion could pass even with the bug still present. I will rename both tests to say what they now cover. The picker and colour dialog tests get matching checks: leaving the hex field untouched keeps the current colour, and empty text keeps the shown colour.